Avatar and photo handling in the web service builds file paths with a hard-coded backslash separator. These paths do not line up with how the roots and directories are already joined, so images and generated files end up at the wrong location. Paths should resolve consistently so uploaded pictures open and save reliably.

In the photo branch, the code opens a Bitmap at root + "\\" + Photo to read Height and Width. Root probably already ends with a separator, or Photo already starts with one, so the extra backslash yields a doubled or mixed separator. In the second method, path1 is built with "/" from PicConfig.ProtraitServer and portrait["1"].Directory. Then videopath and tempVideoPath append "\\" + filename and "\\temp" + filename. The result mixes slashes and is then passed to Server.MapPath, which is meant for virtual, forward-slash paths.

I'll join with "/" before MapPath, and drop the separator before Photo entirely. I still need to confirm that root really ends with a separator, and how Photo is formed where it is assigned, so the bitmap path doesn't collapse. The temp prefix stays on the file name itself. A test should upload a real JPEG through the avatar page and check that the page accepts it and the stored dimensions match.